Typing lines into the lines grid of this form with the keyboard misbehaves. Ending cells with Enter or with Tab should save each typed line exactly once. Afterwards Ok, Udlæs and Luk should work normally and raise no errors. Today the grid's override setup gets in the way of this.

After the per-column setup, the form calls ultragrid.set_grid_override_settings on GridLines. The call uses AutoFitStyle.ExtendLastColumn, CellClickAction.EditAndSelectText and RowSelectorNumberStyle.ListIndex, with the second boolean set to true. That second flag probably switches on a grid-wide behaviour that clashes with how this form adds and commits lines. The likely effect is that a line finished with Enter on its last column, or with Tab, is handled twice or in the wrong place. Before I settle on this, I still need to confirm in the helper's signature what that parameter controls.

The fix I prefer is to pass false for that one flag. The other arguments and the ShowDeleteRowsPrompt line stay as they are. Adding key handling on top would only fight the override. Other forms that use the same helper keep their own settings. Tests should type two lines, one ended with Enter and one with Tab, then assert exactly two stored lines, that the window closes, and that no errors are recorded.